The on-screen message texture stays up for less time than intended when the GUI redraws several times per frame, because its timer runs faster then. It should stay visible for a fixed span of real time, however often the GUI redraws.

Right now fShowMessageTextureTimer is decremented by Time.deltaTime inside OnGUI, within the block that draws texMessage when the timer is above 0f. OnGUI can run more than once per frame, for example once for layout and again for repaint or input events, while Time.deltaTime stays the same within a frame. So one frame can subtract a full frame's delta several times, and the message vanishes early. The existing comment already says this. I'll move the decrement into Update, next to the game-over timer logic and before UpdateInput. That way it counts down exactly once per frame, and OnGUI only reads the timer to decide whether to draw.

Unlike the old code, the decrement in Update runs every frame without a check that the timer is positive, so it keeps going below zero. That is harmless for the > 0f check in OnGUI. Whatever sets the timer probably assigns a fresh positive value, but the code that starts the timer still needs a look to confirm it assigns rather than adds. A test should pin down that the message stays visible for the full duration no matter how many OnGUI calls happen per frame.